Dropping files into the configured external exchange folder imports nothing. XML exports (Categories, Arts, Prices, Stack) and Excel workbooks placed there are neither loaded into the database nor queued for devices. Spreadsheets are not removed from the folder after processing. A device's stack flags are not updated from a Stack file either. The folder should work as documented. While the database is connected, each check should import every recognised file, queue the data for the devices named in the Stack file, and leave the folder empty. This is the only way many sites feed data in, so it matters.

Several faults stack up in checkDir. The guard returns as soon as DataBase.IsConnected() is true, so the import only gets past it when there is no database to write to. It should bail out only when disconnected. After that, the extension tests compare against "xml", "xls" and "xlsx" with no dot, but getFileExtension returns the extension with its dot, so no file ever matches. The XML branch stores the file under its full name with the extension. It also builds a stripped name from item.ToString(), which on a KeyValuePair is not the file name, and then never uses it. Because the lookup by kind checks the end of the key, "Stack.xml" never ends with "Stack". I'll key aLoadXMLFiles by item.Key with ".xml" removed. The Excel branch passes the bare file name to loadExcelFile and builds a FileInfo from it, so both resolve against the working directory rather than the exchange folder. The FileInfo already in the dictionary has the full path, so I'll use item.Value.FullName and item.Value.Delete().

The Stack lookup calls getFileFromHash, which gives a path, yet the code treats the result as XML. I'll switch it to readXMLFromFile. That also depends on the helper side: getFileFromHash has to return the FileInfo's full path rather than the key, and readXML has to return OuterXml, because InnerText strips the markup. The Excel parser also needs real ClosedXML reads with 1-based, header-offset cells. Otherwise the workbook path would run but yield nothing.

Some edges remain. The comparisons are still ordinal, so an upper-case ".XML" is skipped. The first key ending in a kind wins, which needs care if names overlap. A test should write Categories, Arts, Prices and Stack XML files, plus a workbook, into a temp folder. It should run checkDir on its own thread, then check three things: the device's stack flags, that arts link to their category, and that the folder is empty.